The exchange shop panel opens but does nothing. Its buttons are not wired up and its item slots are never filled. Opening it does not tell the server the shop has been looked at. Server updates are ignored, and the player cannot actually exchange anything.

When the panel opens, it should show the shop's items in its eight slots and hide any slot with no item. Each slot should show the item amount, its price, and marks for free, discounted and sold-out items. Clicking an item should open a confirmation that also shows how many the player already owns. Confirming should exchange the item and cancelling should close the confirmation. Refresh should refresh the list and back should leave the panel. The panel should stay current when the shop changes, and an exchanged item should show as sold out.

Today every lifecycle hook and callback in ExchangePanel is an empty stub. The list is onInit, onShow, onHide, OnItemInfoChanged, OnExchanged, fillExchangeGrid, fillExchangeGrids, OnClickGrid, fillComfirmInfo, OnClickExchange, OnClickCancel, OnClickBack and OnClickRefresh. The fields, grids and handler signatures are already there, and so is a separate OnClickSoldGrid for sold-out slots. The work is to fill in the bodies on top of ExchangeMgr, ExchangeEvent and ItemMgr.

I bind the static buttons once, in onInit: btn_back, btn_refresh, and the confirm dialog's btn_ok and btn_cancel. The event subscriptions to ExchangeEvent.OnItemInfoChanged and OnExchanged go in onShow, and I remove them in onHide. That way a hidden panel never redraws and handlers never stack up across repeated opens.

onShow starts with the confirm dialog and the mask hidden. It calls ExchangeMgr.Instance.Browse() only when IsBrowsed is false, so reopening does not send the request again. It then fills the grids.

The OK button needs to know which item it is confirming. Instead of adding a panel field, I attach an AttachHandler to btn_ok in onInit. fillComfirmInfo stores the index in its attachObj, and OnClickExchange reads it back. For the grids I bind every unsold slot to one handler and get the index back by parsing the slot's name. I take the text after "grp_exchange_grid" and subtract one, so the index is zero-based. This depends on those object names staying as they are, which I should keep in mind.

fillExchangeGrids puts the eight grp_exchange_grid fields in an array. It takes the count as zero when ListExchangeInfo is null, and only activates and fills the slots below that count. If the list has more than eight entries, only the first eight are shown. fillExchangeGrid writes num and price into the labels. It shows txt_free when the price is exactly 0, m_discount when discount is above 0, and m_sold_out when isSold is set. It rebinds the slot to OnClickSoldGrid or OnClickGrid depending on isSold. Because a slot can move between those two states, I need to check that Bind replaces the click delegate rather than adding to it. Otherwise a sold slot would still open the confirmation.

When the server confirms an exchange, OnExchanged marks the entry sold, redraws the grids and closes the dialog by calling OnClickCancel with null. Passing null is fine because that handler does not use its argument. Whether ExchangeMgr also sets isSold on its own still needs a look. If it does, setting it here does no harm. OnItemInfoChanged simply redraws. Refresh hands off to ExchangeMgr.Instance.Refresh(), and back calls PopView(). The confirmation reads the owned count from ItemMgr.Instance.GetItemNum for the item's itemId.

Other panels such as PackagePanel and ZhanyiPanel are being filled in the same way at the same time, so I keep the patterns consistent: bind in onInit, subscribe in onShow, unsubscribe in onHide.

A harness test should open ExchangePanel and assert that the browse request goes out. It should then send an item list with two entries and check that the second slot becomes active, the third stays hidden, and IsBrowsed is true. Beyond that it should click a slot and check that the confirmation appears, confirm the exchange, answer with the exchanged event, and verify that the slot shows sold out and the dialog closes. It should also confirm that refresh reaches the manager.